The test suite has several places that each need a free loopback port to start a local ServicesServer on. The same four lines that open a throwaway TcpListener are copied into each of those places, and a new settings test needs the same thing again. One shared way to get a free port would keep these tests consistent and shorter.

Right now the map test opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from its LocalEndpoint, and stops the listener. It then passes that port to ServicesServer through "--port". The SharingServicesFixture constructor does exactly the same thing, and the new SettingsUiTests about/changelog test needs a port too. I'm pulling the probe into one internal static helper on SharingServicesFixture, FreePort, and calling it from all three places. A base class or separate utility type would also work, but the fixture already owns the server setup and the other tests reach it easily.

In this file, the System.Net and System.Net.Sockets usings become unused and can go. The behaviour stays the same, including the small race where another process could take the port between Stop and the server binding it. That race existed before this refactor, so the tests should behave just as they do now.